The Telretia export rows that report work orders show the wrong site. Every row is stamped with the site ID from the query parameters instead of the site the order belongs to. When a query spans several sites, or passes no site, the site ID disagrees with the site name and code on the same row. The queries that join order lines also fail when an order has no matching line, because the asset type ID cannot be worked out. Each row should carry its own order's site ID, and orders without lines should still come back instead of making the request fail.

Where the controller projects work orders into rows, it fills SITES_ID from queryParameters.SiteId, while SITES_NAME and SITES_CODE in the same rows come from the order (SitesName, SitesCode). So the ID is whatever the caller sent, not the order's own site. The order carries SitesId, so I'll read it from there in both projections, the joined one and the plain orders one. The name, code and ID then agree on every row, and the result no longer depends on what filter was passed.

The other problem is in the two projections that go through a line variable. Those look like left joins, so line can be null. ASSET_TYPES_ID calls Convert.ToInt32 on line.AssetRequisition.AssetType.Code, and that is probably run in memory or can't be translated to SQL safely. I'll guard it with a null check on line and fall back to 0. ASSET_TYPES_NAME and ASSET_TYPES_CODE I'll leave as plain member access. If the query is translated, the provider probably null-propagates those. I'm not certain of that, so it needs a check. If any of this runs client-side, those two members would still throw and would need the same guard.

In the later projection, WSC_ID is assigned line.Id. I'll cast it to int? so an absent line yields null and not a failed materialisation. That assumes WSC_ID is nullable in the row type, which I should confirm. I'm also assuming Convert.ToInt32 on a non-numeric code is not a concern here. The 0 fallback is only for missing lines.

Tests should pin these down. A query over several sites, or with no SiteId, should return each row's SITES_ID equal to that order's SitesId. An order with no lines should come back with ASSET_TYPES_ID of 0 and WSC_ID null, and the query should not throw. An order with lines should keep its parsed asset type ID and line ID unchanged.